The normal-OT request form cannot show its data. The OT note preset picker stays empty, so no start/end/total/note preset can be chosen. Changing the filter options loads nothing into either grid. The options are all employees, a group range, or an employee-code range. The person list should show the employees those options pick. The time grid should show those employees' OT requests for the chosen date, leaving out deleted ones. Until both work, nobody can review or enter normal OT from this screen.

Right now frmOTNormal has handlers, such as mccS_Emp_Click calling SetEmp, that assume the form can fill its grids and its MultiColumnCombo1 preset list. The two routines that do that loading are missing, so the screen has nothing to bind. The sibling form frmckOTNormal has a Load_DataOption with the same shape. It builds an optional sqlCmb filter from rdb_Cm1 or rdb_IDEmp, clears the target table in ds_Table inside a Try, runs LoginTime.sqlPersonName & LoginTime.sqlForm & LoginTime.L_Wh plus the filter through da_Table.GetDataset, and binds the result to a grid. I'll follow that pattern so the forms stay consistent, and I won't invent a separate query layer.

For the presets, getNoteLeave clears MultiColumnCombo1's DataBindings and empties TAM_ConfigOT if it exists. The empty Catch covers the first call, when the table isn't there yet. It then reloads all of TAM_ConfigOT and binds the combo to it. For the data, Load_DataOption builds the same group filter as frmckOTNormal. That filter is PNT_Person.Cmb<n>ID between the start and end combo values, with Val guarding blanks. The method exits early when rdb_Cm1 is checked but mcc_SelectGroup.Text is empty. When Value is 0 or less, no group filter is added. The employee-code range quotes the codes and doubles any single quotes, like frmckOTNormal does.

After that I run two queries. "Person" goes to gexPerson. "TAP_OTNormal" is an inner join on PersonID, limited to OT_Date equal to ConvertDate(ccbDate.Value.Date) and StatusDel=0, and goes to gexTime. Both sort by PersonCode. A row in TAP_OTNormal therefore only appears if the employee passes the same option filter. One point needs a check: if rdb_Cm1 is checked and nothing is selected, the method exits before clearing either table, so stale rows stay visible. That matches frmckOTNormal.

Nothing else has to change in this file, but the callers (Load, option toggles, date change) probably need to call these methods, and I should check that they do. Tests should cover four things. With no option filter, gexPerson should list every person LoginTime.L_Wh allows. A code range containing an apostrophe should not break the SQL. Requests with StatusDel≠0 or another date should be excluded. getNoteLeave should be callable twice without error and without duplicate rows.